Article titles in the generated article list break the page markup when they contain spaces, quotes or angle brackets. The hover title gets cut off at the first space, and characters like "<" are read as HTML instead of shown as text. Titles should appear exactly as written, both in the tooltip and in the visible shortened title.

The list builder writes each row into a StringBuilder. The anchor's title attribute is written as title=+title with no quotes. The span text is Tools.ShowWord(title, 15) with no encoding. So a title with a space ends the attribute early. A title with a quote or "<" puts raw markup into the page. The fix is to quote the attribute and pass the value through HttpUtility.HtmlAttributeEncode. The visible text gets HttpUtility.HtmlEncode, which needs a using for System.Web. I encode after ShowWord, not before. Encoding first would let the 15-character cut split an entity like &lt; and would count entity characters against the limit. The id is left as it is, since it is a numeric row value.

The neighbouring-article links in the article page template have the same raw title insertion, so they need encoding too. That page should also return the template unchanged when the id matches no article. A test should build a title containing "<" and double quotes. It should check that the quoted, attribute-encoded title and the encoded first 15 characters inside the span both appear.